Finishing a level always saves the same high score, whatever the player collected, because the saved value never reflects what was actually picked up. The win screen should record the points the player earned in this run, replacing the saved score only when the new one is higher. Each level should also start with coin flags and point totals cleared, so one level's results do not carry into the next.

Today Start resets Constants.points but nothing else. The win path compares PlayerPrefs.GetInt(levelPoints) against Constants.totalPoints and stores that. Nothing here sets totalPoints, so the saved "high score" is probably a stale or fixed number, not the player's score. Also, Destroy_Handler.removeObject currently only destroys the object. I am changing it so that collecting an item adds its points to Constants.points. With that, points becomes the real earned score, and the comparison and SetInt should use it.

I am keeping totalPoints, but as the level's maximum. At Start I sum points over all Destroy_Handler objects in the scene, probably for a later percentage or star display. This has to run before any pickups are destroyed. That holds here since it runs in Start, but it does depend on those objects existing then. I also reset coin_1 through coin_3, because Hero_Controller only ever sets them to 1. A test should collect a few pickups and check that the stored score equals their sum. It should also check that a lower replay does not overwrite the saved score and that coins read 0 on level load.